The order-entry List Value Type Master page has fallen out of step with the shared security, database and audit helpers. It still asks for edit and delete rights by old permission names, still names its table for the referential-integrity check by an old enum name, and still calls the audit logger with the short argument list. The page should build again against the current helpers. Edit and delete rights should keep resolving for this screen, the in-use check before obsolete/delete should target the right table, and deletes should still be logged.

Today SetPermission sets AllowEdit and AllowDelete by passing PermissionType.AllowEdit and PermissionType.AllowDelete for TaskId.OrderEntry.ListValueTypeMaster. The save path builds a CommonUtility with TableEnumValue = TableEnum.ListValueTypeMaster, IsScreenNameReturn false and the row id. After a delete whose response is 1, the page calls AuditHelper.CreateAuditActivityLog with only org, user, session, task id and an action string. Other pages in this pass already use PermissionType.Create, Update and Delete. They also use prefixed table names such as TableEnum.Procurement_VendorMaster, and they pass at least an activity id and a detail string to the audit call. So the shared members this page relies on have probably been renamed, or their signatures changed.

The fix is to follow the current names rather than add aliases back in the framework. Update and Delete replace the old permission values. The table entry becomes TableEnum.sOrderEntry_tListValueTypeMaster; the odd s/t prefix form is unclear, but it is the name the table enum now uses. For the audit call I pass 0 and an empty string for the activity id and detail, which matches the Affiliated Service Master pages, and I keep the rest of the call the same. Whether the shorter overload still exists needs a look. If it does, the extra arguments are still harmless.

The page should compile. A user with update or delete rights on this task should see those actions, and a user without them should not. The referential-integrity check should block obsoleting a list value type that is still referenced. A successful delete should write one audit row and redirect to ./Create with hdnNavId.